Copying an employee's record loses their payroll payments: the copy's payment list comes back empty even though the source has entries. Separately, copied absence/benefit entries lose their benefit code. Copies should carry every payment entry and keep each entry's benefit code, so payroll data stays intact.

In the first copy routine I loop over k.danePlacowe.listaPlatnosci. For each entry I build a tmp and fill fields such as zaChoroboweZUS, zaNadgodziny and zaUrlopy. But tmp is never appended to returnValue.danePlacowe.listaPlatnosci, so every copied payment is thrown away at the end of each iteration. The fix is to add tmp to that list inside the loop, matching what the second routine already does with returnValue.Add(tmp). I should check that returnValue.danePlacowe.listaPlatnosci is initialised before the loop; otherwise the Add will throw.

In the second routine, which copies entries from lista, every field I can see is set on tmp except idKodSwiadczenia, so the copy loses its benefit code. I'll set it from lista[i] alongside skladkiPokrywaZUS, zasilek and odNetto.

A test should copy a record holding several payments and check that the count and each field match. It should also check that copied list entries keep the source's idKodSwiadczenia.